When the device language is Russian, the vehicle label reads "Велосипед", which means "bicycle", not "vehicle". Russian players see a misleading word for this label. It should show the proper Russian term for "vehicle", "Транспортное средство", in line with the other locales.

The vehicle locale component checks Application.systemLanguage branch by branch. In the Russian branch it sets text1.text to "Велосипед". That is a mistranslation: the word means bicycle, while the label is meant to say vehicle. The fix is to swap in "Транспортное средство" in that branch. The other language branches, such as Turkish and Portuguese, stay as they are. A shorter word like "Машина" would fit the label more easily, but it narrows the meaning to car. The full term matches the intent, so I'll use it. The new text is noticeably longer, so the UI element probably needs a look to make sure it does not clip or overflow.

The LocaleTests theory ShowsTheDeviceLanguage already has an InlineData case for vehicleLocale under "ru-RU" that asserts the old word. That expectation has to change to "Транспортное средство" in step with the component, or the test will fail. The test should pin the exact string, since the point is the precise wording shown to Russian users.